Choosing Staff Details from the main menu should open the Staff Details form and make it visible. Choosing it again while the form is already open should not create a second copy. Users should always get exactly one Staff Details window.

The new test drives the menu. It clicks Forms.MainForm.MnuStaffDetails, reads Forms.FrmStaffDetails, expects it to be visible, then clicks the menu again and expects Application.OpenForms to hold exactly one FrmStaffDetails. The handler for that menu item, and the way it uses conset.VFrmStaffDetails, still needs a look. Probably that flag records whether the form is open, and the handler either ignores it or creates a fresh instance each time. If so, the second click would open a duplicate, or the form might not come up at all. I would rather have the handler reuse the existing instance through the Forms accessor and set the flag than add a separate count of open windows.

The test must run on the UI thread through Ui.Run. It must clean up after itself, closing F and resetting conset.VFrmStaffDetails to False, so that other tests in MasterTests start with no form open and the flag cleared. That the form is visible after the first click, and that only one is open after the second, are the two facts worth pinning.